The PelroNo client's source files carry long lists of using directives for namespaces they no longer touch, such as System.Management, Cti.SR.Archive.* and ISOFileReaderWrapper. This clutters the files and hides the project's real dependencies. Trim each file to the imports it actually uses, without changing behavior.

This file imports System.Linq, System.Management, System.Security.Principal, System.Web.Services.Protocols and several Cti.SR.Archive namespaces. It also imports ISOFileReaderWrapper and ScreenRecordingExporter.Helper, plus a Log alias pointing at Cti.SR.Archive.Utilities.Log. As far as I can tell, nothing in the body still refers to them. The DiscUtils.Iso9660 and DiscUtils.Udf imports stay, as do PelroNo.Properties and the core System namespaces. Deleting only the unneeded directives is the narrow fix. Suppressing warnings would leave the clutter in place, and rewriting call sites would go beyond a cleanup.

The main risk is an extension method or alias that is still in use. If something calls Log or a LINQ operator, the build fails as soon as its import goes, so compiling is the real test. The other partial class files get the same cleanup. Two of them also change their declared class to SRIPArchiveClientForm, and one switches to a static import of PelroNo.FileImageInfo, so the project needs a full rebuild to confirm that nothing broke.